Clicking a poster to view it opens it and then closes it again in the same click, so the player never sees it. This happens whenever the shown poster covers the point that was clicked. One click should open the poster and leave it open. Closing it should take a later, separate click.

In the same frame, PosterColid first handles the open branch. That branch shows the poster and sends a localized description to "ContrlPanel" through changeText. Control then falls through to a second Input.GetMouseButtonDown(0) check, which raycasts from Camera.main at the mouse position. If the poster that just appeared covers that point, the raycast can hit its collider, so the close path runs on the same click that opened it. The existing comment assumes the close check only hits a collider that was enabled before this frame. Because of the fall-through, that assumption does not hold.

The simplest fix is to return at the end of the open branch, so one click does exactly one thing. I'll also reword the comment so it states that the open branch returns. A test should click once and confirm the poster stays visible and the text is set, then confirm that a second click closes it.